When an ASF module removal takes out an assembler define, the define only disappears if something comes before it in the misc settings. If the settings start with the flag, for example "-DNDEBUG -Wa,-g", or consist only of that flag, the -D flag is left behind. This happens for both the preprocessing assembler and the assembler settings. Removing a define should clean it out wherever it sits and leave the remaining flags without a stray leading space. Stale defines quietly change how the project builds.

The remove-assembler-flag executor checks whether MiscellaneousSettings contains SymbolName. If it does, it replaces " -D" + SymbolName with an empty string. The existing comment even says that a flag at the very start, with no leading space, is left in place. That is exactly the bug. It matters whenever the user's settings begin with the define, or when it is the only entry. The same code appears twice, once for PreprocessingAssembler and once for Assembler, so both blocks need the fix.

The smallest fix keeps the existing space-prefixed Replace and adds a check for the start of the string afterwards. If the remaining value equals "-D" + SymbolName exactly, or starts with "-D" + SymbolName followed by a space, I strip that prefix and TrimStart the rest. Requiring the trailing space, or an exact match, stops me from chopping "-DNDEBUG_EXTRA" when removing NDEBUG. That guard needs StringComparison.Ordinal so culture rules don't get involved. I'm not switching to tokenising on whitespace and rebuilding the string. That would normalise the user's spacing and quoting elsewhere, which is more change than this bug asks for. The mid-string Replace keeps its current behaviour, including its looseness with prefixes, and I'm not touching that here. The comment needs rewriting to describe the new start-of-string behaviour.

A test should set Assembler.MiscellaneousSettings to "-DNDEBUG -Wa,-g" on every configuration and execute RemoveAssemblerFlagActionInfo with SymbolName "NDEBUG". It should then assert that each configuration ends up with exactly "-Wa,-g", with no leading space.